Tests that run the game lay out their chunks differently on every run, because the chunk shuffles draw from a clock-seeded generator. A failing test may not fail again on a re-run. Each test's run should come out the same way every time it is run.

Before each test, ClearStatics resets what a new process would start without: the mission and stat listeners, the handlers left on static events, and switches such as GameStats.updateStats and GuiMissions.animating. It leaves out one piece of shared state. ThreadSafeRandom keeps its generator in a static field, Local, and that generator is seeded from the clock. So the order of the chunk shuffles changes from one run to the next, and an order that breaks a test may never come back.

Local is non-public, so I will set it by reflection to new System.Random(1). Because this happens in ClearStatics, every test starts from the same seed, and the order the tests run in has no effect. I also need to update the method's summary to mention the seed. One thing still needs a look: if Local is per-thread, this only fixes the generator on the thread that runs the test. A test should show that building the same run twice gives the same chunk order.